Printing can fail before any page goes out because the printer-details logging asks WMI about the selected printer. Only some WMI errors are caught today. Running the query itself, or running on a system without WMI, can throw and stop the print job. Gathering these details is only for diagnostics, so any failure there should just be reported and the page should still print.

Today the print routine builds a LIKE query on Win32_Printer from the selected printer name and opens a ManagementObjectSearcher. It calls searcher.Get() inside the using headers. The try block starts only after that, around the loop that writes each printer property through Save_Print_Var_Log, and it catches only ManagementException. So if Get() throws, or the searcher cannot be created, nothing catches the exception and printing stops. The same happens with any non-management exception, such as a COM or access error, or missing WMI support, even though the block only writes diagnostics. I am moving the try outward so it wraps both using blocks, and widening the catch to Exception. The error still goes to Form1.mainobj.Message_Box_Log, and execution continues to the preview and print logic. The using statements stay inside the try, so the searcher and collection are still disposed before the catch runs.

I could keep the catch narrow and add a catch for each exception type, but I can't list every failure WMI can raise, and none of them should block printing. I'm also dropping the my_other_tools import. The log helper probably now lives in the root namespace, but I still need to check that nothing else in this file uses that namespace. A test should force the WMI query to throw and then check that the message is logged once and the print still goes ahead.